The generated PBMessageSerializer code does not build against the ProtoBuf library the project uses. Every field header for int, uint and long fields asks for a wire type by a member name that the library's WireType enum probably does not define, so whole serializer classes fail to compile. Nothing that depends on them can be built or run. The serializers should compile again and write exactly the same bytes as intended: the same field numbers, the same varint wire type, and the same value encoding. Existing readers and stored data must keep working unchanged.

The write methods in this file follow one pattern for each scalar field. They read the value from the message, call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then call WriteInt32, WriteUInt32 or WriteInt64. The messages involved include GM_Activeness_Item, GM_Activeness_OpenGiftResult, GM_ActivePrizesReturn, GM_ActiveSkillFuwen and GM_ActiveSkillFuwenList. The other partial files of PBMessageSerializer use the same pattern, some with the fully qualified ProtoBuf.WireType form.

The compile failure comes from that enum member name. In the protobuf-net API these classes are written against, the varint wire type is probably spelled Variant, not Varint. Each WireType.Varint reference is therefore an unresolved member. Because the classes are partial, one bad reference in any file is enough to break the whole type. The problem is a naming mismatch only. The encoding the code intends is correct: wire type 0, so the header byte for field 1 is (1 << 3) | 0 = 8, as the comment near the count field says.

I will replace every WireType.Varint with WireType.Variant in every partial file. I considered teaching the code base the old name instead, but a member cannot be added to an enum from outside, and a helper constant or wrapper would add an indirection that the rest of the generated code does not use. Editing the library's enum would put the project out of step with the library it depends on. The rename keeps the call shape identical and uses the name the library already exposes.

The rename must not change what goes on the wire. The comments already describe the expected bytes. A count of 300 after header 8 is AC 02. A gmid of 1 gets header byte 24. Negative int and long values are sign-extended to ten-byte varints. All of this depends on the enum value, not its name, so it should stay the same provided Variant is the zero-valued varint member, which I should confirm in the library. The conditional writes stay as they are: gmid is skipped when it is 0, and the uint fields of SM_requester are skipped at their default. The unconditional int fields are also unchanged, and so are the null and empty list handling and AppendExtensionData. The prose comments that say "varint" describe the encoding rather than the identifier, so they can stay.

I also need to search every partial file for remaining WireType.Varint references, including the fully qualified ProtoBuf.WireType.Varint form and any repeated unpacked int fields. Several files that are not in this set change the same way, and one missed reference would keep the build broken. I should also look at the read side. If any reader compares against WireType.Varint, for example when checking an incoming header, it has the same problem and needs the same rename. The comment on the timet field says the wire type must match what ReadInt64 expects, so that path needs a look too.

A test should fix the exact output bytes for a few messages. GM_Activeness_GiftItme with a positive objectID and objectNum of -1 should give a ten-byte value for field 2. A message with count 300 should give 08 AC 02. GM_ActiveSkillFuwen with gmid 0 should have no field 3, and with gmid 1 it should have byte 24 followed by 01. Each message should also round-trip through the matching Read method, which shows that writer and reader still agree on the wire type.